In the scene built at startup for the tests, the revision badge holds only its notification counter, and the sentence test has no results view at all. Its result rows and the badge's words-waiting count therefore have nowhere to live. Tests cannot check that the result rows appear after a test and are gone before the next test or after ending a lesson. They also cannot check that a new user does not see the previous user's words-waiting count. Both need to be built so that behaviour can be covered.

The startup builder creates the dashboard's Revision with its "notificationObject" badge as a child and wires only revisionNotificationCounter. Revision also reads revisionWordsWaiting, which is left unset. I add that Text as a second child of the same badge, so hiding the badge hides both counts, as it already does for the counter. I could parent it directly under Revision, but then it would stay visible when the badge is off. The test that logs out and signs in as the trial user, who has no words due, relies on it being hidden along with the badge.

For SentenceTest, the "test" child and its progress are built, but the "results" object and "resultsParent" are not. I make "results" a child of the test that starts inactive, and put "resultsParent" under it. That way the rows instantiated there show only while the results view is on. Tests should check three things. After answering everything, a path under SentenceTest/results/resultsParent/ shows. After EndLesson and a fresh StartTest, no "resultsParent" shows. After SkipToEnd plus EndLesson, none shows either. Whether the component itself clears its old rows probably needs a look in its own code.